When the environmental overlap calculation runs in parallel, a map can be picked up as already prepared while its probability matrix is still missing, which can lead to failures or wrong overlap results. A map should only count as prepared once all of its matrices are filled in.

Inside the block guarded by `map1.PresenceBinaryMatrix == null`, the code fills `RegionEnvLayerMatrix`, then `PresenceBinaryMatrix`, then `ProbabilityMatrix`. Other iterations probably use a non-null `PresenceBinaryMatrix` as the sign that a map is ready to use. Because that field is set before `ProbabilityMatrix`, another thread can see the map as prepared and read a probability matrix that is still null. The simplest fix is to compute `ProbabilityMatrix` first and assign `PresenceBinaryMatrix` last, with a comment saying why the order matters. I am not putting a lock around the whole computation here, because that would serialize the expensive matrix work.

Reordering alone still lets two threads both see null and compute the same map twice. That costs duplicated work but should not break results. It also relies on how writes become visible across threads in .NET, so I still need to check where else `PresenceBinaryMatrix` is tested. A test should run many parallel overlaps and check that `ProbabilityMatrix` is never null once `PresenceBinaryMatrix` is set.